In GetLobbyPlayer, the list that collects other players to show in the lobby is called _MyPlayerList. The name suggests it holds the local player's own data, but it holds everyone else: the own row is explicitly skipped. Please rename it so it reads correctly and the next person editing the lobby spawn logic is not misled. Lobby behaviour must not change.

GetLobbyPlayer builds a local list in one of two ways. Most of the time it fetches the plain player list and filters by strength. Anyone whose unique point is above half of ours is kept, and weaker players get a coin flip through Random.Range(0, 2). Otherwise it fetches the unique-point list and keeps every row except the one whose _UniqueID matches UserMgr.Singleton._UniqueId. At the end it calls MakePlayer for each entry. So the collection holds other players, and the "My" prefix on _MyPlayerList is simply wrong. It also sits awkwardly next to _MyUniquePoint, which really is ours, and that makes the strength comparison harder to read.

I'm going with _PlayerList, a plain neutral name. I'm not adding something like "Another" or "Other", because the class name LobbyAnotherPlayerMgr already says that. The variable is local to the coroutine, so the rename touches only its declaration, the three Add calls and the final loop. No field, serialized value or other file is affected. The fetching, filtering, randomness and spawning all stay exactly as they are. There is no logic to pin down with a new test. The check is that the file compiles and the lobby still spawns the same set of players.